The iOS device log messages for killing a process (starting, finished, and failed) print the wrong values: the device identifier appears where the PID should be, and the PID appears where the device should be. This makes the logs misleading when diagnosing which process on which device was killed. The messages should show the PID as the PID and the device as the device.

The three logging helpers, KillingProcess, KilledProcess and KillProcessFailed, pass a message template whose text names the PID first, as "{1}", and the device second, as "{0}". The arguments go in as deviceId, processId (and then message for the failure case). The comment above the first call claims the placeholders are positional, so that {1} picks up processId. But Microsoft.Extensions.Logging treats template holes as named values that bind by order of appearance, not by their number. So the first hole, labelled "{1}", receives deviceId, and the logs come out swapped. The comment is the source of the mistake and needs rewriting so nobody "fixes" it back.

I am choosing to reorder the arguments to processId, deviceId (then message) instead of renaming the holes. Renaming to something like {ProcessId} and {DeviceId} would be more descriptive, but it would change the structured property names that any log queries probably rely on ("1", "0", "2"). Reordering keeps the template text and EventIds unchanged. The Android minitouch stop messages have the same pattern with serialNumber and pid, so they get the same swap. A test should capture the formatted message and the structured state from a fake logger, and assert that the PID value lands after "PID" and the device id after "device". It should also check that the failure message still ends with the error text.